There is no test showing what the scanner does when the player cannot afford a scan. When research points fall short of the cost (the first scan costs 15), opening the scanner should show the not-enough message and a "14 / 15" style progress label and leave the scan button disabled. Tapping it anyway must do nothing: no points spent, the first sickroom still locked, the panel still open, no errors. A regression here would let players scan for free.

The pill patient tests already drive the hospital scene through UI taps and check proxies and errors. Nothing yet covers the failure path of the scanner, only the happy flows. I want a test that finishes the tutorial and sets the profile's research points to 14, one below the first scan's cost of 15. Then it opens the scanner by tapping the map item and checks the UI and game state. The map item lives under HospitalScene/Map/MapRegion-0/_items, so I'm adding a small helper, TapMap, that taps a named item and runs the player for a moment. Later map-based tests can reuse it.

The test should check the localized text_93 message formatted with the butter name, the "14 / 15" progress text, and that btnScan's UIButton is not enabled. A disabled button might still take a tap, so I tap it anyway and run half a second. After that, watched step 07-01 must not have fired, Sickroom1 must still be DONT_UNLOCK, research points must stay at 14, and ScanerUI must still be open with no errors logged. No production code changes with this.